The GUI scripts for the geometry runner still depend on the Boo.Lang.Runtime assembly. The only reason is to turn the jump counter into a string for the "Jump" label. They also compare bools against a local `flag` set to true, where the bool can be tested directly. The scale variables are named `width` and `height`, and the area origin variables `x` and `y`, though they hold scale factors and an offset. I want the Boo dependency gone and the code made idiomatic C#, with the on-screen layout and behaviour left exactly as they are.

Right now OnGUI builds a scale matrix from Screen.width/800 and Screen.height/480, so rects drawn for an 800x480 screen stretch to the real screen. It places a layout area at an offset that works out to minus half the horizontal scale, with zero vertical offset. It then picks among the presentation menu, the running HUD and the loss screen using `presentacion == flag` and `perdio != flag` / `perdio == flag`. Here `flag` is a local that is always true. Update has the same `flag` local and uses it to freeze Time.timeScale when `perdio` is set. The "Jump" label is built with RuntimeServices.op_Addition("", saltadores). That is the only call into Boo.Lang.Runtime, so it is the only reason the using directive is there.

For bools, comparing with a local true is the same as testing the value, and `!= true` is the same as `!`. Because of that I can drop `flag` and write `presentacion`, `!presentacion && !perdio` and `!presentacion && perdio` with no change in behaviour. The Boo call only turns the counter into a string. Plain C# concatenation, "Jump " + saltadores, does the same job for a number. It probably matches the old output, but the exact text for the counter's type is worth checking on screen. I could have written the conversion out with ToString. Plain concatenation is simpler, and the "Mts" label beside it already does its own formatting with ToString("F0"), so I leave that one alone.

I am renaming `width`/`height` to `xscale`/`yscale` and `x`/`y` to `left`/`top` because the old names describe the wrong thing. `xscale` and `yscale` also match the naming in the game HUD script. I am keeping the odd offset expressions, the Screen.width * 0f terms included, exactly as written. Simplifying them is a separate question, and I want this change to touch nothing on screen. The comment that says what the offset reduces to gets updated to the new names.

GUIpajarito has the same Boo import, `flag` pattern and variable names, so it gets the same cleanup. The game HUD script has a `bool a=true` with the same role, and another script has an unused Boo import. Once every use is gone, the project may be able to drop the Boo runtime reference; whether it can still needs a look. To test this, each combination of presentacion and perdio should still draw the same screen. Timescale should still freeze only when perdio is true. The Jump label should still show the counter's value.